When a pending buffer is only partly taken by a segment, the leftover bytes saved for the next send come out wrong. The first leftover byte is lost and replaced with a zero, so the data stream is corrupted. All bytes the segment did not take must be kept in order.

The leftover buffer `rest` has length `restLength`. It is filled by walking `source` down from the end of `pending` and `target` down from the end of `rest`. The loop runs only while `source > previousSize`, so it never copies `pending[previousSize]`. That byte is the first one the segment did not take. As a result `rest[0]` keeps its default zero. With a pending buffer of 5 and 2 bytes accepted, `rest` gets 0, p[3], p[4] when it should get p[2], p[3], p[4]. This is an off-by-one in the lower bound.

The fix is to make the bound inclusive, `source >= previousSize`. I am assuming `restLength` equals `pending.Length - previousSize`, and that relation is worth a quick check. If it holds, `target` and `source` reach their ends together and the existing `target >= 0` check still guards the array. I am keeping the backwards loop rather than switching to a block copy, so the change stays small. The comment above the loop also needs rewriting, because it currently describes the dropped byte.

A test should cover several cases:
- A 5-byte pending buffer with 2 accepted must yield p[2], p[3], p[4].
- A single leftover byte must be preserved.
- When nothing is accepted, the whole buffer must carry over.